The named pipe client has two sloppy comments. One misspells "authenticity" as "aunthenticity". The other, the comment before closing the pipe in the finally block, uses a triple-slash XML doc marker on an ordinary statement. Both should read as clean, ordinary comments so the code is easier to read and maintain.

The client connects, wraps the pipe in StreamReadWriteToString, and checks that the first string read equals "StaticKey" before writing the file name. The comment above that check misspells "authenticity". In the finally block, pipeClient.Close() is preceded by a comment written with three slashes. In C#, triple-slash comments are XML documentation and belong on declarations. On a statement inside a method body they mean nothing to the doc generator, and the compiler may warn about a misplaced doc comment, depending on settings. So it should be a regular double-slash comment.

I am only changing comment text. I fix the spelling and replace "///" with "// " so the spacing matches the other comments. The behaviour of Connect, ReadString, the greeting check and Close stays exactly the same, so no test is needed beyond the project still building. No other file needs to change.